On the skin selection screen, buying an outfit while the screen is open does not turn its label white until the screen is loaded again. The button already updates on the next frame, but the label lags behind. The label should update at the same time as the button, so what the player owns is shown right away.

In SkinSelectionScript, LoadFontColor runs only once, from Awake. ActiveButtons, NoSkinButton and DisplayXX run every frame. That means a label turns white only if its key already reads 1 when the screen wakes. An outfit bought while the screen is open keeps its old label colour until the next Awake. The bread selection screen has the same split and needs the same fix. The simplest fix is to call LoadFontColor every frame, next to ActiveButtons, and keep the call in Awake so the first frame is already right. The method only sets colours on labels, so running it every frame is probably cheap enough.

There is no else branch, so an unowned outfit's label keeps its scene colour. Labels only ever turn white and never back, and I am leaving that alone. The doc comment, which says the method runs only once, has to be updated. A test should buy an outfit while the screen is open and check that its label is white on the next frame, without waking the screen again.